Opening the group inspection viewer for a group inspection that does not exist still opens a viewer window, with nothing to show. It should instead report the "No data found" warning and open no window, as the other viewers already do. The network browser's hide/show handling of mains also needs a test.

The viewer applet loads the group inspection by key and returns early only when `result.IsSuccess` is false. A missing record comes back as a no-data warning, which the test expects in the output as "Warning 100: No data found." That result probably still counts as success, so the code goes on to add the component to `CompList` and calls `OpenWindow` on an empty viewer. I plan to return early when `result.IsNoDataFound` is set as well. That way the caller gets the warning and no window opens. I could instead make `LoadByKey` treat no data as a failure. But other callers probably rely on the current meaning, so I keep the change inside this applet.

One test opens `GroupInspectionViewerApplet` with key 99. It checks that the output contains the no-data warning and does not contain "window". A second test covers the network browser, since no test pins its hide/show path yet. In applet 546 it expands the rule and hides main "549", then checks that `RuleInspForDS` leaves `gAssets` at 0 rows. It then closes, shows main "549" again and runs `RuleInspForDS`. The test expects one row with key 549, AssetKey 549 and ID TS-549.